Scripted wave spawners misbehave in two ways. Enemies appear outside their spawn boxes, up to twice as far from the centre as the box reaches, because the random offset uses the box's full scaled size as its half-range. Spawn-script text files with line endings other than the platform's newline are read as one line, so waves saved on another OS produce no spawns. Restarting a scripted wave also does not fully rewind its timing state. Spawns should stay inside their boxes, scripts should parse whatever line endings they use, and a restart should begin the wave cleanly.

Each spawner builds `extents` as the per-axis product of `spawnArea.size` and `transform.localScale` and uses it as the half-range for random points around the collider's centre. The comment in `BaseWaveSpawner` admits that points can reach twice the collider's half extent. `size` is the full edge length, so the real half extent is half that product. The same expression appears in `BaseWaveSpawner`, `DirectionScriptedSpawner` and `TestEnemyDefinitionSpawnerOnDemand`, and the fix is the same in each: scale the vector by 0.5f. I could switch to `bounds.extents`, but that is an axis-aligned world box. It would change behaviour for rotated areas, and `TestEnemyDefinitionsSpawner` probably relies on the local-space meaning when it rotates the offset. So I keep the local product and halve it, and I fix the comment to match.

`ParseSpawnTimes` splits on `System.Environment.NewLine`. A file with LF endings read on Windows can come through as a single token, and CRLF read elsewhere splits but leaves a trailing '\r' on each line. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles LF, CRLF and CR alike, because the empty pieces between \r and \n are dropped. The existing filter still drops comments and lines shorter than four characters. A stray trailing '\r' can no longer ride along into a parsed value. `WaveSpawnerText` has the same split and needs the same change.

The reset paths in `DirectionScriptedSpawner` clear `_timer` and `_lastSpawnIndex` but leave `_totalTimer` and `_lastSpeechBubble` alone. A restarted wave therefore carries over elapsed time and speech-bubble timing from the previous run. I will clear both in both places.

A test should pin two things. First, positions sampled from a scaled, offset box all fall within half of size times scale of the centre on each axis. Second, a script with LF, CRLF and mixed endings yields the same spawn count and times. A restart test should also check that the first spawn and speech bubble fire at the same times as on a fresh start.